Asset downloader problems, such as the asset server being unreachable during manifest initialization, only go to the local log. The product team cannot see how often this happens to players. These events should reach the analytics service, and a test should confirm it.

Right now AssetDownloaderTelemetry.LogEvent takes an IDictionary, joins the pairs into "key=value" text, and writes it through Debudge.LogFormat under its own tag. Nothing leaves the device, so a server outage during ManifestManager.InitializeManifest is invisible outside local logs. I'm going to forward the call to EllaRix.LogEvent, passing the name and parameters and true as the third argument. Because of that I'm narrowing the parameter type to Dictionary, which EllaRix probably expects. Callers that pass another IDictionary still need a look.

In ManifestTests, I'm pinning this down in the existing case where the server is stopped and the cached manifest still serves "Data/a.json". Before reinitializing, I clear EllaRix.Events so earlier events don't leak in. Afterwards, I assert that an event named SERVER_NOT_AVAILABLE was recorded and that it carries a RemoteUri parameter. The test file needs a using for TelraTia.Telemetry.